The Calibration panel in the test scene shows a `pdfButton` that should not be there. The scene should build `UIAddCalibrationReadWrite` without that object, so the panel's dump matches what the app actually presents and the calibration tests pass.

The scene setup already marks prefabs, such as `AttachPanel`'s "photograph" and `UITestGearSelector`'s "gearOption", before the panels are built. Nothing currently tells it what to do with `UIAddCalibrationReadWrite`'s "pdfButton" field. The builder probably fills that serialized reference with a generated child object, and that child then appears when the calibration test runs "show Canvas/Panels/Calibration". The test should assert that the dump does not contain "pdfButton".

The narrowest fix is to declare that field as left empty, using `Scene.LeaveEmpty` next to the other per-type field declarations. That is better than creating the button and hiding it, or deleting it after the panel is built. I still need to check how `UIAddCalibrationReadWrite` behaves with a null `pdfButton`. If it touches the button unconditionally, the panel could throw a null reference, and that would show up in the same test run. The rest of the existing calibration assertions should keep passing: the Transmitter content, the absence of ControlValve, the inputRangeMax input, the five rows and the idealMa cell.